Two double-click paths in the office pages have no test. On 考勤管理 / 上下班登记, double-clicking a staff member's row should open that day's registrations with the full date, even when both month and day have two digits. It should show one time per registration the shift defines, each with its caption. On 列车时刻查询, double-clicking a train found between two stations should open its detail with departure, arrival, travel time, fares and the stops. Both paths parse dates, times or fare strings, which are easy to break without noticing. Tests should pin down what each page shows.

The class already drives the 协同办公 pages through a browser-like harness. It opens an entry, finds a frame, fills a form and submits it. For grids it sets DataGridPro1_iMouseClickedRowIndex and DataGridPro1_iMouseDblClickedRowIndex. The attendance list at Office/ComManage/attend.aspx and the train search at Office/publicInfo/TrainTransport.aspx are reachable this way. Their double-click pages, attend_main_wang.aspx and TrainTransport_Particular_Query.aspx, are not exercised. I want two tests in the same style that cover each grid, its double-click script, and the page it opens.

For attendance I seed a staff row in 基础信息_员工编号 keyed on a unique account. I add two registrations in 协同办公_上下班登记 on 2099-12-15. I choose December 15 on purpose. If the day page cuts the date out of the grid cell by position, a single-digit month or day can hide an off-by-one, while 12/15 exposes it. The test then posts the double click with RowIndex located by 姓名. It checks that the reply scripts a move to attend_main_wang.aspx and fetches that page. I assert txtTime is "2099/12/15" and that txtTime1 and txtTime2 carry 8:30:00 and 17:40:00. I also check there is no txtTime3, which ties the number of boxes to the shift's two registrations rather than a fixed count. Finally the page must not contain "()". That guards against a caption built from an empty value, which probably happens when a shift name or label lookup comes back blank.

The train test needs more data. I insert two stations in 协同办公_车站名称 and a 特快 category in 协同办公_列车类别. A train goes in 协同办公_车次编号 leaving at "8.30" and arriving at "12" over 300 km. Its two stops go in 协同办公_车站次序, and a fare row in 协同办公_类别价格 holds comma-separated price lists. The times are stored as dotted strings because the detail page probably parses them that way. The fares are comma lists because the page probably splits them, and the trailing comma in the sleeper list is a realistic edge.

To reach the grid I go through the query dialog. I fill TxtStartStation and TxtEndStation, press btnOk and expect Returned. Then I load TrainTransport_main.aspx?Event=Query, as the dialog's return would, and double-click row 0. My seeded train should be the only match between two fresh stations. In frame_top of the detail page I pin TextBox1 to "8:30" and TextBox2 to "当天12:00", a same-day arrival given 天数 0. TextBox3 should be "3小时30分钟", TextBox4 "40" as the first 特快 fare, and TextBox10 "114" as the last non-empty sleeper fare. frame_main must list the end station.

I considered checking the database or the rendered grid alone. But these are exactly the formatting steps that can go wrong: date substring, time parsing, duration arithmetic and fare splitting. Checking the fields directly keeps the tests honest. Key() gives unique names so reruns do not collide. Nothing else should need to change, though I still need to look at whether the helpers used here (Open, OpenEntry, Returned, RowIndex, HasScript, Frame, Has) all exist with these shapes in the test base.